The ICW-to-WAV conversion crashes. The OKI decoder import claims a string return, but the native function returns nothing. The hex-line parser also throws on lines shorter than the expected prefix. Conversion should finish without exceptions, even when the input dump has short or blank lines.

The DllImport for OkiAdpcm_dec is declared to return string, but the mangled export name "?OkiDecode@@YAXPAD0@Z" decodes to a function returning void that takes two char pointers. With a string return type, the marshaller treats whatever happens to be in the return register as a pointer. It then tries to read it and free it, which can crash or corrupt the heap after an otherwise successful decode. Declaring the return as void matches the native signature. Any caller that used the returned string probably needs a look, though nothing should depend on it.

In the line loop, Substring(14) or Substring(10) throws ArgumentOutOfRangeException when a line is shorter than the prefix. This happens with trailing blank lines or truncated group headers. I clamp the start index with Math.Min against line.Length, so a short line becomes an empty string and GetBytes writes nothing for it. That is better than skipping or throwing. A test should feed an empty line and a line of exactly 14 characters at a group start, and check that no bytes are written for either.